The store's generated controllers each use a different name for their single perspective: Store on the home page, Normal on training session purchase, Main on purchase complete. Each should use one shared name, Default, so page and package id lookups stay consistent across the store.

Today the home controller's GetPageId switch returns "24000006" only when CurrentPerspective is HomePerspectiveEnum.Store. Any other perspective gives null, and a missing model falls to the else branch, which the comment says uses the same id. The package id switch likewise returns "store.24000006" only for Store, and a missing model gives null. Now the store's one perspective is being named Default, so both switches and the comment must match on Default. Otherwise the lookup falls through to null, or fails to compile once the enum member goes. That rename probably happens in HomePerspectiveEnum, which still needs a look. Its neighbours do the same: TrainingSessionPurchase goes from Normal to Default, and PurchaseComplete goes from Main to Default.

I keep the null-model asymmetry as it is. A test should check that Default yields "24000006" and "store.24000006". It should also check that a null model still yields the page id but a null package id.